This signing and encryption class has misleading names and stale documentation. A local in the certificate assignment is called "chainIsValid" but holds the "не" prefix used when the chain is not valid. The certificate store variable is called "my" even when another store is opened. The Base64 decrypt helper names its temp stream after signatures. XML docs for the signing, counter-signing and verification methods describe a parameter named "signatures" that the methods do not have. The chain check also builds a status list that nothing reads. I want these tidied so the code reads truthfully, with no change in behaviour.

Several names in this class say something other than what the code does. In the signing-certificate setter, the result of `_chain.Build(_cert)` becomes either an empty string or "не", and that value goes into the log line "Установлен {2}действительный сертификат подписи". The variable is called `chainIsValid`, but its content is the negation prefix, so the name reads backwards. I will rename it to describe what it holds, an invalid prefix. The format string, the `LastLog` append and the fact that a failed `Build` does not block the assignment all stay as they are.

`GetCerts` takes any `StoreName`, yet the store variable is `my`, which suggests the personal store only. Calling it `store` fits the general case. The same applies to the thumbprint fallback loop. That loop compares thumbprints case-insensitively with `String.Compare(..., true)` when `Find` returns nothing. It still runs against the same store object, and the `finally` still closes that object, so only the identifier changes. In the Base64 decrypt path, the temp file stream is `tempSignStream`, most likely a name carried over from the signature-handling code. Here it holds decoded ciphertext, so `tempEncryptedStream` is accurate. The logic stays as it is: skip empty lines and lines starting with "--", decode the rest, rewind both streams, then pass the decoded copy to `Decrypt` only if `bDecodeRes` is still true.

The XML docs are the other half of the task. `CounterSign` is declared with `Stream sign`, but its doc has `<param name="signatures">`. That produces a documentation warning and leaves the real parameter undocumented in IntelliSense. The doc blocks for adding a signature and for verifying one have the same `signatures` entry. I expect those methods also name the parameter `sign`, and I will check both signatures before renaming the doc entries. A mismatch there would only swap one compiler warning for another. I will leave the descriptions themselves, "Выходной поток подписи" and "Входной поток подписи", alone.

In the certificate validation routine, after checking EKU (where `sEKU` can hold several OIDs separated by '|', and any single match is enough), the code builds the chain. It then ORs every element status and every chain status into `sRes`. In the same pass it fills a `List<X509ChainStatusFlags> l` with distinct flags, but nothing reads `l` afterwards, and the method returns `sRes`. I could expose the list or log it. Nothing asks for that, though, and the combined flags value already carries the same information. So I will delete the list and both `Contains`/`Add` blocks. I will also rename the EKU loop variable from `mainEKU` to `allowedEKU`, because each split item is one permitted usage, not a main one.

Two edge cases need care in the rename. In the decrypt method, the outer `encryptedStream` and the new inner `tempEncryptedStream` have similar names. I must make sure the ternary passed to `Decrypt` still picks the temp stream when decoding succeeds and the source stream otherwise. I must also keep `encryptedStream.Seek(0, ...)` pointed at the source stream. In `GetCerts`, every use of `my` has to move over, including the close in the `finally`. Otherwise the build breaks or, worse, a different variable gets closed. No other file should be affected, since all of these names are locals or doc entries.

Behaviour must stay the same, so the tests should pin the existing outputs. Assigning a certificate whose chain fails should still append a line containing "недействительный", and a valid chain should append "действительный" without the prefix. `GetCerts` with a thumbprint in different case should still find the certificate through the fallback loop. The validation routine should return the same OR'd `X509ChainStatusFlags` for a chain with errors, and NoError for a clean one. Decrypting Base64 input and raw input should both still produce the plaintext. A doc build without warnings about unknown parameter names would confirm the XML fixes.